A grid helper column that shows the description for a code fails when the code in the data uses a different letter case or padding than the registered code, or when the code has no entry at all. For example, "ABC" against a registered "abc" shows no description, and an unknown code like "xyz" can fail outright. The wanted behaviour is this: codes that differ only in case or surrounding spaces show their description, and unknown codes leave the helper text empty.

Right now both places that fill the `_helper_` column look up the raw cell string with the `p_KeyDisplayValue` indexer and cast the result to string. The first place is the loop over the DataTable rows when the data source is set. The second is the cell-value-changed handler. The lookup is exact, so a code stored as "ABC" misses a key stored as "abc". A code that is missing from the lookup probably throws, if `p_KeyDisplayValue` is a dictionary that throws on a missing key, or else it yields null. Keys are filled in two ways. The AvCiselnik path keys them in lower case. The ISupportDDAvGridView path keys them trimmed and in upper case. So a single normalisation cannot match both.

I'll switch both sites to `TryGetValue`. It tries `val.ToLower()` first and then `val.Trim().ToUpper()`, and it leaves `displVal` empty when neither finds a match. This gives no exception and no null written into the helper cell. I'd rather keep the two-key probe at the lookup than rewrite how keys are stored, because the populating code still needs a look and may have other readers. The empty-string guard stays. The changed handler still calls ToString on the cell value directly, as its comment says, so a null cell there is out of scope. A test should bind a table to a grid with key "abc". Row "ABC" should then get "Radek ABC", and row "xyz" should get an empty string.